Entering a dungeon section from the party screen does not spend the key the player picked for that section. The key is only sent when a floor is started through the dungeon's own start path, so a later floor, or the same floor started again, sends it too. The key should be used once, when the section is entered, and never for the floors that follow.

Right now StartDungeonStage looks up GetSelectedSectionKey for the stage's section and passes quest_open_item_id to QuestService.StartQuest whenever a key is selected. That method serves the next-floor button and restarting the current floor. So every later floor sends the key again. Meanwhile the party screen's sortie goes through the common StartQuest wrapper, which sends no key at all. The key is attached in the wrong place. I'm moving the lookup into the common StartQuest, which the party screen calls, and reducing StartDungeonStage to a plain start with no extra parameters. Its summary should also say the key was already spent on entry. The System.Globalization using goes with the key code.

For a non-dungeon stage the lookup probably returns null, so nothing extra is sent. I still need to check that for stages without a section. A test should go through the party screen with a key selected and the confirmation skipped. It should assert that the first floor becomes the current dungeon stage and that the key count drops by exactly one. Then the next button should start the next floor without taking another key.